The dress controller handles swaps and removals badly. When a worn item is taken off, its slot is left empty, even when the character is set up to wear a basic dress and that dress has an item for the same category. The character should fall back to the basic item instead of going bare. Also, when a new item replaces a worn item of the same category, the new object is added at the end of the character's children rather than where the old one was. Anything that depends on child order then sees a different hierarchy after every swap.

In UpdateStyleItems, every name in mWillRemovedItemNames is passed straight to TakeOffStyleItem and then the list is cleared. Nothing looks at DressesBasicItems or at the asset manager's BasicDressItems map, so removing a worn item just leaves its category empty. I want this: when DressesBasicItems is set, CurrStyleItemData gives data for the item, and BasicDressItems has an entry for that item's StyleItemInfo.category, I queue the basic item in mWillAddedItemDatas using GetStyleCategoryItemData. I don't take the old item off directly. The add loop further down already removes every dressed item of the same category before it puts on the new one, so the normal replacement path swaps the old item for the basic one. If any of those conditions fails, I fall back to TakeOffStyleItem as now.

In the add loop, the old same-category items are taken off and the new model goes through TallenorGlobalDefs.AddChild, which probably appends it as the last child. Before removing them, I record the sibling index of the first old renderer that is non-null and whose transform is parented directly to mCharacterTrans. After AddChild I restore that index. If no old renderer qualifies, the index stays at -1 and nothing moves, which keeps first-time adds unchanged.

One case still needs a look: removing a basic item itself would queue it to be added again, so it stays put. Tests should cover three things. Adding and then removing a non-basic item (the crown) should bring the score and the dressed state back to what they were. A swap should keep the child position. A category with no basic item should still end up empty.